The legacy measure table on the sales note tab gets several things wrong. Closing the glass measures dialog does nothing, so a half-entered set of widths and heights stays on the line. A cleared frosted-glass type does not reliably clear the line's frosted mark in the grid. A new measure is always priced as AutomaticAlpha, whatever price type the tab header shows. Deleting or restoring a line never tells the hosting note, and a restored line stays locked. The note's totals, its saved copy of each line and what the user sees should all agree.

The table keeps its lines in MeasureModels and edits one at a time through ModelItem. Four things are wrong at present. GlassMeasuresClosed has an empty body, so dismissing the measures dialog keeps whatever was typed, even an incomplete set. The frosted-glass save looks up an entity by FrostedGlassType and assigns it to ModelItem.FrostedGlass. New lines are created with PriceType.AutomaticAlpha hard-coded. Delete and restore only change the local list, and neither raises OrderDeleted or OrderRestored, so the host note never learns that a line went away or came back.

For the measures dialog I follow the specs dialog. If the measures pass ValidMeasures and the close is not forced, they stay. Otherwise I null all four pairs: fixed, door, plain and extra width and height. Then I call SetSystemLabels so the labels stop showing stale sizes. There has to be a null check on ModelItem, because the dialog can close after the selection is gone. Clearing only the pair that fails would leave the line in a mixed state that pricing might treat as complete, so I clear the whole set.

For frosting, what the grid checkbox and pricing need is whether the line is frosted at all. I set FrostedGlass to true only when the reloaded FrostedGlasses list holds the chosen type, and to false otherwise. A cleared or unknown type then removes the frosting. The list may be null after a failed reload, so I guard that and treat it as not frosted. Other places that read FrostedGlass as an object will need a look, since it now carries a true or false value.

For the price type I use _priceType, the value the header shows. A measure is priced by a PriceTypeNoProcess, and a hard-coded AutomaticAlpha can disagree with what the user picked.

Deletion is the subtle part. I raise OrderDeleted first, while the line still carries its current status, so the note can decide for itself: drop a line it only added, or mark a saved one deleted. The test for removing the line outright also changes. The old test was that the status is not a facility status. The new one is that the status is Added and the line is either unsaved (Id 0) or its order is still being generated, which matches what the note does. Anything else stays in the list marked Deleted so it can be restored. On restore I raise OrderRestored before the status flips back to Added, so the note still sees a deleted line and brings back its saved copy. Then I call RestoreEditableItems. The active count is taken before the removal, so the "last line gone" check still means what it says.

RestoreEditableItems makes a line editable exactly when it is active and not deleted. If ModelItem has left the list or can no longer be edited, it drops the selection, then refreshes the grid. ShowNoDataLabel clears the selection and refreshes, so the grid's RenderEmptyData template shows once no line is left. The empty-data renderer reads ModelItem's concept, so clearing the selection matters for what it shows.

A test should render the table with one Added line at Id 0 and one Unchanged saved line. Deleting the added line should raise OrderDeleted and take it out of the list. Deleting the saved line should raise OrderDeleted and keep it marked Deleted. Restoring it should raise OrderRestored and make it editable again. Adding a line should raise MeasureModelsChanged and use the header's price type. A complete line should get a price.